When saving the GPRS/SMS event settings fails with an exception, the user sees the loading dialog close and nothing else, so a failed save looks like a success. Any failure during save or the reload afterwards should clearly tell the user the settings weren't saved.

Right now the save method wraps its work in a try block. On an unsuccessful save it already calls CrossDialogsService.ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms, and then it awaits ReloadData(). The catch (Exception) block is empty, though. An exception thrown by the save itself or by ReloadData is swallowed, and as the existing comment says, the user then only sees the loading dialog close. That is misleading, and it is the gap to fix.

I'll fill the catch block rather than add separate try/catch blocks around each step. I'll reuse the same error message and duration so that a failure reads the same whatever its cause. I'll call CrossDialogsService.HideLoading() before ShowError so the spinner doesn't sit on top of the error. I need to check whether HideLoading is safe to call when loading may already be hidden, for example when ReloadData throws. I'll also update the comment. A test should make the save or the reload throw and assert that HideLoading and ShowError with ErroAoGuardarConfiguracoes are both called.